TestURI, the helper that logs the parsed reply of any route under DEFAULT_API, only works when the reply is a top-level JSON array. Routes that answer with an object, such as a success/error envelope, cannot be inspected with it. It should log whatever shape comes back.

Right now TestURI parses the response body with JSON.Parse and immediately casts the result to JSONArray. When a route answers with a JSON object, which is the case for endpoints that wrap their data in success, error and objetoGenerico fields, that cast fails. The helper then becomes useless for exactly the replies I most want to look at. The doc comment even states the array assumption, so the restriction is deliberate but too narrow.

The simplest fix is to hold the parse result as the base JSONNode and drop the cast. The code after the parse probably only needs to log the node, and the base node covers both arrays and objects. I will drop the array sentence from the summary comment so it matches the new behaviour. I still need to check the rest of the try block for any array-only member access. A test should call TestURI on a route that returns an object and on one that returns an array, and both should log without error.